The NZS 3404 equation classes write symbol names into the design log by passing a bare `Nomenclature` enum member to `NomenclatureMembers.DisplayName`. Which enum that bare name points to is not clear at the call site, and some symbols may not fit cleanly in the enum. `NomenclatureAnchor` can now name a symbol directly through the class itself. I want `NomenclatureMembers` to offer the same, and the member equations, starting with the shear yield capacity equation, to use it. The log text must stay exactly as it is today.

Today each symbol slot in the format arrays is filled by `NomenclatureMembers.DisplayName(Nomenclature.X)`. In this equation the symbols are `V_vfe`, `phi`, `b_cp`, `t_cp`, `f_ycp`, `w_e`, `t` and `f_y`. The enum overload that `NomenclatureAnchor` shows simply returns `Symbol.ToString()`, so the log receives the member's own name. The members overload probably works the same way. The rest of each entry (the `ToSmartString` values, the `TimesFactor` slot and the format string) has nothing to do with naming and stays as it is.

The trouble is the unqualified `Nomenclature`. `NomenclatureAnchor` has a nested enum of that name, and the members class probably has one too. An equation that writes `Nomenclature.phi` therefore depends on using directives or scope to decide which one it means. It is also harder to add a symbol that doesn't belong in an enum. `NomenclatureAnchor` now handles this with a `DisplayName(string)` overload that returns its argument, plus public string constants whose values equal their names. Mirroring that in `NomenclatureMembers` lets each call read `NomenclatureMembers.DisplayName(NomenclatureMembers.V_vfe)`, which is unambiguous and self-contained.

One alternative is to qualify every call as `NomenclatureMembers.Nomenclature.V_vfe`. That fixes the ambiguity but adds noise and keeps every symbol tied to the enum. Another is to pass literal strings, which loses compile-time checking of the names. Constants on the class keep the checking and match the pattern already used in `NomenclatureAnchor`, so both naming classes behave the same way.

The output must not drift. Each constant's value must be spelled exactly like the enum member it replaces. Similar names are where mistakes are likely: `t` against `t_p` or `t_w1`, `phi` against `phi_m` or `phiR_n`, `f_y` against `f_ycp`. Overload resolution should be checked too. A `const string` argument binds to `DisplayName(string)` and cannot fall into the `int` index overload. The existing index and enum overloads stay in place, so any equation still using them keeps compiling.

The edit covers both branches of this equation: the one with the leading `TimesFactor` and the plain one. The positional comments (`//6`, `//7` and so on) stay correct because only the argument expressions change, not their order or count. The same switch is needed in the sibling equation files, such as the `phiR_n`/`M_pe`/`z_e` equation and the `w_e` effective width equation. `NomenclatureMembers` needs the string overload and every constant these equations use, with its header comment updated to say symbols can also be named directly. I still need to check whether any remaining caller relies on the bare `Nomenclature` name resolving to the members enum.

A test should run this equation through both the `TimesFactor` and plain branches and compare the logged text with what it produces now. The symbol names in slots 6 through 13 or 14 must be identical. A small unit test should also confirm that each new constant's value equals the matching enum member's `ToString()`, so a typo in a constant shows up immediately rather than as a quietly wrong design log.